Confirming the settings should save every value into the settings file, including ones whose element is currently empty (for example the fax number or the default document). Today an empty element makes the save fail with an exception, so nothing is written and the settings are lost.

At the moment the handler runs `_xmlDoc.SelectSingleNode(queryXPath)` and then sets `InnerText` on the result. An empty element, such as `<fax/>`, has no text child, so a path ending in `/text()` returns Nothing. The next line throws before the document is saved. Paths that point to attributes, like `@numriv`, are not affected. The fix is a fallback. When the lookup returns Nothing and the path ends with "/text()", I drop those seven characters and select the element itself. Setting `InnerText` on the element then creates the text node. I prefer this to changing the callers' paths, because existing text nodes keep working exactly as before. Any other path that matches nothing still throws, which keeps the existing comment's warning true. I am updating that comment to describe the empty-element case.

The test should confirm the settings and read back every value from the file: the company name, the U88 and Logista attributes, the fax text, and the default document code. Probably some of these elements start out empty in the settings file the test uses, and before this fix saving them would have thrown.